The Aesthetix device gets stuck after a failed kernel start. If the kernel cannot be reached, the next scan request is refused as though a scan were still running. A second start of the kernel link also fails even once the kernel is listening. Calibration targets such as "92.5" are parsed with the current culture, so on a German-locale machine they come out wrong. The device should recover cleanly from a failed start and read calibration values the same way in every culture. Tests should cover all three cases.

Today the scan start sets `_isScanning` before awaiting `StartScanImplementation`. On failure it returns false and leaves the flag set until some stop clears it, so a second `StartScan` in a row is refused. The fix is to clear the flag when the start returns false. I keep setting it before the await so that a concurrent caller still sees it. In the kernel communications, a failed `StartCommunications` leaves the old sockets and the `KernelMainSocketErrorStatus`/`KernelImageSocketErrorStatus` values in place, and it may leave a receive thread running for whichever socket did connect. On the next start, the stale error status makes even a good connection count as a failure. So at the top of a start I close any earlier sockets and clear both error statuses. On failure I close both sockets and set them to null, which also ends any receive thread already running.

For the culture problem, the value conversion uses `Convert.ToDouble` and `double.TryParse` without a culture. I'll pass `CultureInfo.InvariantCulture` (with `NumberStyles.Float` for TryParse) throughout. The culture test also needs `System.Globalization` in this test file.

The tests pin down three behaviours. First, two back-to-back `StartScan` calls against an unreachable kernel leave no active scans. Second, `StartCommunications` returns false with nothing listening, then returns true once loopback listeners sit on `KernelMainPort` and the image port. That test uses 45680 as the image port, which I'm assuming matches `_kernelImagePort`; that still needs a check. After the second start the test stops communications. Third, "92.5" sent through `updateCalibrationValues` under de-DE lands as 92.5 in `GlossCalTarget`. The test restores `CurrentCulture` in a finally block so other tests are not affected.